When the start thumb of the range slider is dragged onto or past the end thumb, the slider corrects it to one tick below the end. StartValueChanged still reports the raw dragged value, not where the thumb settled. The end thumb has the same problem. Listeners should always receive the slider's actual value, so they stay in step with what the user sees.

Both handlers, SL_Bat1_ValueChanged and SL_Bat2_ValueChanged, first check whether the thumb has crossed the other one. If it has, they set it one tick short of the other thumb. Then they call ClipSlider and raise StartValueChanged or EndValueChanged with e.NewValue. That argument is the value the user dragged to, before any correction. Setting the Value inside the handler probably raises ValueChanged again. The inner call would report the corrected value, and then the outer call finishes and reports the stale one last. Subscribers end up holding a start value at or past the end value, which the slider never shows.

The fix is to report SL_Bat1.Value or SL_Bat2.Value, read after the correction and after ClipSlider. That picks up whatever the slider finally holds, including anything ClipSlider may change, which I still need to check. I could work out the corrected value myself, but that would repeat the clamping logic. I also update the doc comments to say what the events report. A test should drag each thumb onto and past the other and check that the last event value equals the other thumb's value minus or plus one tick. It should also check that an ordinary drag still reports the new value.